Across the Unity scripts, calls that spawn prefabs under a parent with Instantiate(prefab, parent, false) are followed by "as GameObject". The prefab fields are already GameObjects, so the cast does nothing except add noise and IDE warnings. The same applies to a redundant (float) cast on slider assignments. Remove this clutter so the code is easier to read, without changing what the game does.

In SyatikuSpritManager, each of the three loops over gameData.spritBonusSyatikuPSec, spritBonusTap and spritBonusHoutiTime creates a sprit item with Instantiate(spritItem, itemPlace, false) as GameObject and then calls SetData on its SpritItem component. Because the generic Instantiate overload returns the same type it is given, the "as GameObject" only does anything if spritItem is declared as a plain Object. I still need to check that field's declaration. If it is a GameObject, the cast is a no-op and dropping it keeps the call the same. If it is not, the line would stop compiling, so compiling is the first check. The index arithmetic into spritData.sheets[gameData.localizeLang].list stays exactly as it is.

The same cleanup belongs in the other managers that spawn prefabs (ItemManager, ReplayStoryManager, SpritItem, StoryManager, GameManager, TapManager). Their prefab fields also need to be GameObject for the change to be safe. The (float) casts on slider values are a separate case. They are implicit numeric conversions, probably from an int syatikuGage, and TapManager's exact check for 100 still works the same. I don't need new tests. A clean build and a quick look at the shop list filling as before should be enough.